The configuration save code in BadgeMaker is harder to read than it needs to be. Some null-mismatch checks, such as `a == null != (b == null)`, lean on operator precedence with only half the parentheses. LINQ is written as static `Enumerable.SelectMany(...)` and `Enumerable.Except(...)` calls where extension-method syntax is the norm. A conditional has redundant `(object)` casts. The goal is a readability cleanup with no change in behaviour: the same modification detection, the same trigger IDs and rows written, and the same CCI files kept or removed. It belongs to a wider tidy-up of names and style across the project.

Today `DetectGalleryViewModifications` compares whether the old and new top and bottom label columns are null using `oldConfiguration.TopLabelColumn == null != (newConfiguration.TopLabelColumn == null)`. `==` and `!=` have equal precedence and associate left to right, so this already evaluates as "old is null differs from new is null". The parentheses on only the right side make a reader stop and check that, though. The trigger comparison loop uses the same shape with `oldTriggers[condition] == null != (newTriggers[condition] == null)`. I want both sides wrapped in parentheses so the symmetry is obvious. The result stays the same.

In `SaveTriggers`, all triggers are flattened twice with `Enumerable.SelectMany(triggers.Values, value => value)`: once to number them with IDs starting at 1, and once in the query that builds `triggerData`. Writing `triggers.Values.SelectMany(value => value)` calls the same extension method, so the order and contents of the sequence do not change. That matters because the IDs assigned in the first pass must line up with the rows produced in the second. Both passes still read the same `Trigger` objects, so `trigger.ID` in the projection still reflects the numbering loop.

The same projection has a conditional that writes `(object)trigger.CardNumberFieldName : (object)trigger.ConstantValue`. The whole expression is an element of an `object[]` initializer, and the outer conditional already has a `"dec"` string branch. I need to confirm the types of `CardNumberFieldName` and `ConstantValue` before I drop the casts. If both are strings, or one converts to the other, the inner conditional types cleanly without the casts. If they are different unrelated types, the compiler needs a common type and the casts must stay. I'll rely on the build to tell me. Boxing into the array happens either way, so the values stored do not change.

In the CCI handling, `Enumerable.Except(newCCINames, cciContents.Keys)` and `Enumerable.Except(oldCCINames, newCCINames)` become instance-style `Except` calls. The semantics of set difference and the order of the results stay the same. The `.ToArray()` before the removal loop stays too, so the removal loop still works on a snapshot.

I'm not replacing the static LINQ calls with hand-written loops, and I'm not restructuring the null checks into a helper. The goal is a minimal, mechanical readability pass that reviewers can verify at a glance. The related renames in other files follow the same spirit. `customWieandFormat` becomes `customWiegandFormat`, `Deserializedentifier` becomes `DeserializeIdentifier`, `inFilters` becomes `rangeFilters`, and the `next` variable becomes `rangeEnd`. The `DeserializeIdentifier` rename needs every call site updated, which I still need to check. The digital ID status handler switches to a named value tuple with `RecordID` and `DocumentType`. In the gallery configuration loader, the local `datum` becomes `galleryViewRows` and `data` becomes `labelColumns`.

Tests should pin the behaviour, not the style. For `DetectGalleryViewModifications`, cover these cases:
- one label column null and the other not: returns true
- both null: no change reported
- both present with different `ColumnName`: returns true

For the trigger comparison, mismatched null arrays per condition and differing lengths should both be flagged. For `SaveTriggers`, the IDs should run 1..n in flattened order and match the IDs in the emitted rows. The constant or card-number-field column should carry the right value for each action, including `"dec"` for a decimal serial number. For CCIs, names present in the old set but not the new should produce a file removal, and names kept should not.